When an update stage fails, the error the user sees, which is also handed back to the relaunched app, holds only the stage's localized wrapper text. The real cause, which sits in the inner exceptions, is lost. Also, cancelling while downloads are queued can leave downloads that are already running unawaited. The error text should include the underlying cause, and cancellation should let running downloads finish.

Today the catch around the update stages sets updateError to a fixed localized "UpdateCanceled" text for OperationCanceledException and to ex.Message for any other exception. For stage failures that message is only the wrapper text the stage method throws, so the inner exception, which says what actually broke, never reaches the message box or the relaunched app. MessageBoxUtility already has GetMessageWithInnerException, and the startup code uses it for escaped errors. I'll use it here too so the stage text is followed by its inner exceptions' text, and leave the cancellation branch as it is.

In the download loop, semaphore.WaitAsync(linkedToken) throws OperationCanceledException straight out of the method when the token fires while the loop waits for a slot. The tasks already in downloadTasks are then never awaited. They keep writing files while restoration may begin. I'll catch that exception and break, just like the IsCancellationRequested check at the top of the loop, so the existing await on the running tasks still runs. A test should pin two things: a stage failure whose inner exception's text appears in the relaunched app's arguments, and cancelling during a download so that no download outlives the method.